The per-file CSV report for NTFS, FAT32 and FAT16 volumes writes internal node numbers (the file node number and the parent folder node number) into each row. These mean nothing to users and clutter the report. Each row should carry only the file name and its folder path, and the tests should check that exact row.

Right now the report writer appends one line per file: the name, then FileID.FileNodeNumber, then FileID.ParentFolderID.FolderNodeNumber, then FolderPath and a newline. I'm cutting the row down to name, folder path, a trailing comma and the newline. The node numbers are internal identifiers that readers of the report can't use. The trailing comma probably keeps the column shape open, and it is the form the test will match exactly.

The existing test only checks for a comma, the folder path and a newline. That loose check passes against the old format and would also pass against many wrong ones. I'm tightening it to the full row: file.Name, a comma, file.FolderPath, a comma, Environment.NewLine. Then the test fails if the node columns come back or the columns get reordered. The exclusions stay as they are. exFAT has no report setting, and recycle-bin entries get renamed after they are reported, so their names wouldn't match. The folder assertions are unchanged. A name or path that contains a comma would make the row ambiguous. This change doesn't address that.